The session wrapper has a lot of leftover noise around its native calls. Several methods (the session constructor, UnwrapKey, GenerateKey, GenerateKeyPair, GenerateRandom) declare a return-code variable, set it to zero, and then overwrite it right away with the call's result. Some out-parameter handles are also pre-set to zero before being passed as out arguments. This redundancy makes the code harder to read and shows up as analyzer warnings. I want these spots tidied so each result is declared where it is assigned, with exactly the same behaviour and exceptions as today.

In each of these methods the same pattern repeats. A return code, `int rv` in the constructor and `long rv` in the key and random methods, is declared and set to 0. On a following line it is reassigned from the `m_cryptoki` call, then checked against zero, and a `CryptokiException` is thrown if it is non-zero. The initial zero is never read. Likewise `hSession` in the constructor and `hKey` in `GenerateKey` start at 0 and are then passed as `out` arguments. The C# compiler guarantees the callee assigns them, so that initializer is dead too.

The cleanest fix is to fold each declaration and assignment into one statement, such as `long rv = m_cryptoki.C_GenerateKey(...)`, and to drop the `= 0` on the handles passed by `out`. I keep the existing declared types, `int` in the constructor and `long` in the key methods, rather than unifying them. Changing the type could shift which `CryptokiException` constructor overload is chosen, and that is a separate question from this cleanup. I also keep `int hSession;` as its own declaration instead of using an inline `out int` form. That keeps the edit small and avoids depending on newer language features.

This is part of a wider tidy-up of the same kind. The slot's mechanism-list getter has the same dead `rv = 0` pattern and gets the same treatment. Elsewhere, redundant casts go away: attribute indexers are called with the `ObjectAttribute` enum directly, and the casts around `C_DestroyObject`, the mechanism lookup, and byte/bool conversions are dropped. Those other edits depend on the indexer and return types already matching. I probably need to build to confirm each removed cast really was a no-op.

Since there is no behavioural change, existing tests should pass unchanged. A useful check is that a failing native call still surfaces as `CryptokiException` carrying the same code. That applies to opening a session, generating a key or key pair, unwrapping, and generating random data. A successful call should still return handles that match what the mock or token hands back.